The master data classes each record their data version under a different field name: m_iDataVersion here, m_nVersion or alw elsewhere. Code that checks a master's version cannot treat them uniformly. Every master type should store its version in one shared, consistently named field.

In WorldTourMatchInfoData the default constructor sets m_iDataVersion to 1. The JSON constructor sets it from int.Parse of the "ver" entry before it reads "Matches". Sibling classes do the same job under other names. AbusiveData, EconomyValues, ConfigData and BowlingAIXMLdata use m_nVersion. CMultiplayerReward, CCurrentLeagueInformation, CSuperStarOfTheDayValue and the challenger classes use the unclear name alw. Any caller that compares versions across masters has to know which name each class uses.

I will standardise on m_iVersion everywhere rather than add per-class properties or aliases. With a single name, any use of the old names stops compiling, so leftovers show up. MasterBase probably needs to declare m_iVersion in place of the old field or fields, and any readers of the old names need a look. The values stay exactly as they are: 1 by default here, the parsed "ver" otherwise, and -1 where the other classes already use it. A missing or non-numeric "ver" still throws. A test should pin down that a default WorldTourMatchInfoData reports version 1 through the shared field and that the JSON constructor carries the "ver" value into it.